The shared mOKResult and mFailResult defaults on HandleInfoResult<T> are only reissued when someone has written mInfo. If a caller flips mResult on the shared instance, every later caller gets a "default OK" that actually reports fail, or the reverse. The defaults should always report their intended result.

Right now each getter keeps a cached static instance, _OKResult or _FailResult. It replaces that instance with a fresh HandleInfoResult<T> only when mInfo is non-empty. The doc comment says other mutations stay shared. That is tolerable for value or extend data. It is not tolerable for mResult, because that field is the one thing the default exists to convey. A caller who does result.mResult = handleFail on mOKResult poisons it for everyone after.

I'll extend the existing check instead of returning a new instance on every access. Reissuing each time would be simplest, but it would change the allocation behaviour the shared design probably exists for. So each getter also reissues when mResult differs from its expected value: handleOK for mOKResult, handleFail for mFailResult. I'll update the summary comment to say that mResult changes are now caught while value, status and extend data still are not. The same fix belongs in the HandleResult, HandleResult<TValue> and ProcessResult getters so they stay consistent. A test should set mResult on the returned default, fetch it again, and check the fresh instance has the correct result with empty info.